The option classes no longer agree with the base option types on member names. The measure option still overrides methods under older names for reading from XML, checking for the default value, reporting the bounds as a double or as a string, and reporting its type tag. It also asks its unit converter for the supported units under an outdated name. Because of this, measure options fail to build against the shared option contract. Measure options need to use the same vocabulary as the other option types, so that loading, saving and bounds checks work the same way for every option. Behaviour must not change.

Right now the measure option overrides ReadXml, IsDefaultValue, GetMinimumValueAsDouble, GetMaximumValueAsDouble, GetMinimumValueAsInvariantString, GetMaximumValueAsInvariantString and GetOptionTypeSpecificString. The rest of the option hierarchy is settling on one set of names. The constrained generic base declares abstract GetMinValueAsDouble and GetMaxValueAsDouble, and it forwards the bounded-option methods to GetMinValueAsString and GetMaxValueAsString. The options collection now calls option.LoadValue(node) and option.IsDefault(). The double, point and null options move to IsDefault, LoadValue and GetTypeName in the same way. An override whose name has no virtual or abstract counterpart no longer compiles, so this class has to follow the others.

I am renaming the overrides rather than keeping the old names as extra methods that forward to the new ones. An override must match the base signature exactly. A second set of names would reintroduce the inconsistency this work is removing, and the int option shows how far the names had drifted (IsInDefaultValue, GetMinValue, GetOptionValueTypeName). The call to Value.UnitConverter.SupportedUnits() becomes GetSupportedUnits() in both places that list units: the one that fills a list and the one that joins the units with commas. I still need to check that the converter interface and every implementation of it use the new name, and that nothing else calls the old one.

The method bodies stay as they are. LoadValue still reads the unit attribute, defaulting to an empty string, and applies it through SetNewValue before delegating to base.LoadValue, so the unit is set before the base reads the value. IsDefault keeps its handling of a null Value against a non-null DefaultValue. The min and max string methods still copy the bound and convert it to the current value's unit. GetTypeName still returns TypeSpecificString. That string is the tag written to XML, so keeping it unchanged is what lets existing files load. Any remaining callers of the old names in the other option classes, the visitors and the UI need a search. The reader and writer interfaces are being renamed alongside, so callers of LoadValues and SaveValues need checking too.

Tests should cover these behaviours. A measure option with a non-default unit should save and reload with the same value and unit. IsDefault should be true after Reset and false after changing only the unit. The bounds reached through the bounded-option methods should match GetMinValueAsDouble and GetMaxValueAsDouble, and the string forms should come out in the value's current unit. The type tag written for a measure option should be the same as before. The supported-units list and the comma-joined string should both still list the converter's units.